Some base-info forms refer to an enum for the commission method used by batch settings, and to edit-form operation types (create, update, view), but the shared enum file in Evsatra.Frm.BaseInfoForm does not define them, so those forms do not build. The definitions need to line up with the existing conventions.

The shared enum file in this namespace currently defines only the goods usage states, UsedStateEnum, mapped onto Global.GoodsState_* constants. Forms that batch-set the commission method stored in JXC_GOOD_BASEINFO.CommMethod need a proportional option and a fixed-amount option. Edit dialogs need a nested btnStyle enum under StyleEnum with create, update and detail values. I map the commission values directly onto EnumCommMethod.ByProportion and ByFixed, the same way UsedStateEnum reuses the Global constants. That way the stored value matches what the rest of the code already writes. Hard-coding numbers could let the two drift apart.

For btnStyle I use 1, 2 and 3, matching the OperType convention in frmPresentEdit (1 new, 2 modify, 3 view), so callers can cast between them. I make StyleEnum a static class holding the enum because callers probably qualify it as StyleEnum.btnStyle. Separately, the area user control's BindCity and BindArea now take an argument, so the supplier form passes null.

A test should check that the casts line up: each commission value against its EnumCommMethod value, and each btnStyle value against its OperType number.